On a sale invoice, a product's percentage discount is taken off only one unit instead of the whole line. If an item sold at 2000 with 10% off is added with a quantity of 10, the line should show a discount of 2000 and a total of 18000, but it shows a discount of only 200. That discount is then saved as the line's discount, so the invoice total comes out too high whenever the quantity is more than one. Sale lines should carry the product's percentage discount on the full quantity, both in the grid and in the saved invoice.

When a product is added to a sale line (the 'F' branch, which is reached in two places in this form), the code copies SalePrice into price and PercentDiscount into DiscountPercent. It then sets DiscountValue to PercentDiscount × SalePrice / 100, which is the discount on a single unit. When the grid is committed, TotalPrice becomes SubTotalPrice − DiscountValue. So the value is taken once from Few × price. The two sides don't agree: the stored discount covers one unit, but it is used as the discount for the whole line. The comment above it says this openly, with an example where 750000 turns into 725000. At 10% off, that should be 675000.

I can fix this on either side. I could multiply by Few at commit time. But DiscountValue is a visible grid column that is also saved on the line, and the commit plainly treats it as a line amount. If I changed the commit, any discount the user types by hand, and any value filled in by other code, would be multiplied again. So I keep DiscountValue as a line-level amount and compute it as Few × PercentDiscount × SalePrice / 100 in both 'F' places. I also update the two comments so their examples (75000 and 675000) fit the new meaning. The 'K' purchase branch is separate, and I leave it alone.

The main risk is the order of assignment. The new formula reads myInvoiceItemDTO.Few, so Few has to be set before this switch runs in both paths. If it isn't, the discount quietly becomes zero. I still need to check that in each of the two call sites. It also needs a look whether the code that recalculates the line when the user edits Few or Price by hand already treats DiscountValue as a line amount. It probably does, because the test expects the total to follow the new quantity, but I shouldn't assume so.

A test should give the product a 10% discount and stock of 10, and pick it through "select from list" on a sale invoice. It should then check that the new line shows DiscountValue 2000 and TotalPrice 18000. After typing a quantity of 3 at 2000, the line should settle at 5400. Saving with F3 should store an invoice total of 5400, with the stock dropping to 7.